The command constants in the packet code are hard to read and easy to confuse. Every USB command carries a redundant prefix, and the LAN packet classes reuse the name `COMMAND_END` for a parameter separator. That clashes with the END command that the USB send path treats specially. The ACK byte the USB reply check compares against sits apart from the other packet definitions. I want the names cleaned up so that a command name means only that command and a separator name means only a separator. Behaviour must not change, and the packet build and parse code should be straightforward to cover with unit tests.

The USB send routine in this file branches on the command of the outgoing packet at several points. Before sending, INI drains every pending read with `UnitBuffClear(0)` and END discards one with `UnitBuffClear(1)`. The routine picks `WAIT_TIME_WRITE` for the write-start, write-end and JPS commands and `WAIT_TIME_END` for END. After sending, the write-end commands (SWE, KWE, WE2, BWE, EWE, MWE) get a full text reply that is parsed and queued. INI and everything else get a single byte that must equal ACK. A second switch decides when reading stops: PS2/LS2/SS2/BRS/ERS/MRS stop on NOT, STR stops on STE or NOT, and INI takes two reads. The image path checks for the JPS/JPD pair, and the log masking code hides the codes for AUT, MW2, MA2, CAW, CAA and the longer MNW/CNW/MNA/CNA values.

All of this reads through names like `Packet.COMMAND_SWE` and `Packet.COMMAND_RES_NOT`. On `Packet` the prefix adds nothing. The real trouble is in the LAN packet classes, where `COMMAND_END` is the character that joins header/value pairs and `COMMAND_DELIMITER` separates a header from its value. A reader who meets `Data.Split(COMMAND_END)` there and `Packet.COMMAND_END` here can easily think the two are related. The ACK check also goes through `UsbDefs.ACK`, away from the packet definitions the rest of the check uses.

I am making this a pure rename. Each USB command is named by its three-letter code on `Packet`, and the reply codes drop the `RES_` part as well. ACK moves onto `Packet`. On the LAN side the two separators get names that say which one splits headers and which one splits parameters. I considered keeping the old names as aliases beside the new ones, but two names for one value invites drift and makes a text search unreliable. A clean cut means the compiler finds every stale reference. The `using LibUsbDotNet.Info` directive is probably unused, so it goes too; if anything in the file relied on it, the build will say so.

The renamed members must stay compile-time constants, because most of them are `case` labels in the three switches. Any change to `readonly` fields would break the build rather than the runtime, which is a fair safety net. The values themselves must not move. The single-byte ACK comparison and the `Equals` checks depend on the exact strings and byte, so the relocated ACK has to carry the same value as the one it replaces. Whether anything else still reads `UsbDefs.ACK` needs a look before that member is touched. The literal `"AUT"` in the log masking stays a literal for now, to keep this change to renames only. The control flow stays as it is: the drain counts, the two-read INI loop and the timeout choices.

Every file that references the old names has to follow, and I will update them together with this one. That means the LAN request classes that build `Data` from header/value pairs and split it again for logging, plus any other callers of the `Packet` constants.

Since this is a rename, the tests should pin behaviour that must survive it, not the names. A request frame built through `Packet.CreateRawPacket` must start with STX, hold the command and data as ASCII, then ETX and a BCC that is the low byte of the sum of the preceding bytes. A received NGT frame must parse into its reply class with the unit name and version fields split out. A frame too short to hold command and checksum must be rejected. On the LAN side, a device search answer should parse its session ID, MCX ID, IP, upper-cased MAC and the MKB/DMB/BCX flags, and a deny reply with no reason line should fail to parse. If those tests pass both before and after the rename, the cleanup has not changed the wire format.